The game's sound never plays. The kernel starts only the older audio system, whose shipped switch is off, so every request is refused. The Wwise front end that the game actually plays through is never started by the kernel. As a result, a skill's sound is silent (the hero's sounds should play on the camera), and nothing stops Wwise sounds when the kernel shuts down. The kernel should start that front end as part of the normal boot, once the SDK is up, and stop it at shutdown, so that skill sounds, volume RTPCs and stop-by-object requests work.

The kernel's presentation members today create only AudioSys: they initialize it and update it each frame, and that is all. The existing test reflects this. It checks that AudioSys.Instance is the kernel's object and that the scene music volume product starts at 1. With a camera present, PlayNormalMusic and PlaySound return 0 and no "AudioRoot" object or AudioSource appears, because AudioSys.isEnabled is false as shipped. So the kernel brings up an audio system that is deliberately silent. The Wwise path, AudioSysNew, is never created by the kernel at all, which is why skill sounds go nowhere.

I want the kernel to create AudioSysNew next to AudioSys. AudioSys should stay, since other code probably still reaches it through the kernel. The test keeps asserting that Get<AudioSys>() is AudioSys.Instance. AudioSysNew is a MonoBehaviour that pumps itself from its own Update. I could wrap it as another IUpdateable the kernel ticks, but that would mean the engine loop and the kernel both drive it. Instead I add it as a component on Kernel.gameObject inside GetOrCreate, call Initialize, and let the kernel own it for lookup and shutdown.

The main constraint is the SDK. WwiseManager.Init reads the SDK's channel, and the real boot sets the SDK up before it creates the kernel. Tools and tests that make a kernel without the SDK would fail if I started Wwise unconditionally. So I guard the creation on SDKManager.GetSdkInstance() != null. A kernel made without the SDK then simply has no Wwise front end. That is a real edge case: any caller expecting AudioSysNew.Instance in such a kernel gets nothing, and the comment on the kernel members should say so.

The test needs to pin down the whole path rather than only the construction. It installs the config data and level data. It writes a minimal SoundbanksInfo.xml into BundlesPathForPersist + "Audio/", with one bank named Skill holding a single event, Play_slash. It calls SDKManager.InitEnv if no SDK exists yet, then recreates the kernel. To play a skill sound as a hero, I need the ShadowProjector prefab to carry its component, the player data initialized, and a hero created through the data center. An AudioSkillProperty with m_strAudioName "fx/skill/slash" owned by that hero should then leave exactly Play_slash playing on the main camera object. That checks both the name mapping and the rule that hero sounds play on the camera.

The test also covers the front end's own calls. On a separate object, an event missing from the catalogue ("Play_howl") must return playing id 0. A known event returns an id on which a "Volume" RTPC of 0.5 is read back. StopByGameObject on that object must clear its events and leave the camera's single event playing, so stops stay scoped to one object. Finally, Shutdown followed by a frame must leave nothing playing on the camera, which proves the kernel stops the front end.

Because this test shuts the kernel down mid-way and depends on global state, the finally block has to be thorough. It clears ThirdPersonCameraHall.mainCamera, shuts the kernel down again (a harmless repeat if it already ran), destroys the camera object, and runs a frame. That way later tests do not inherit a live camera, kernel or Wwise state. I also reword the file's header comment to say the kernel starts the Wwise front end the game plays through.